The terrain generator hard-codes magic numbers. It uses a literal 8 as the base column height for small-step terrain and a literal 64 as the number of block textures to pick from. Other code treats these as named values. If texture count or default height change, generation silently drifts out of sync, so it should follow the shared definitions.

Today the small-step branch computes a column height as 8 plus a random offset of Utils.Rand() % MaxSmallStepDiff - 1. It then clamps the height below TmaxY and at zero or above. RandomlyChooseTexId returns Utils.Rand() % 64 + 1. Elsewhere the project is moving similar literals to named values: 8 per row becomes Globals.NumTexPerRow, the texture count becomes Globals.NumTextures, and door markers become Terrain.InvisDoor. This file's literals would be left behind. I'll use a DefaultHeight constant for the base height and Globals.NumTextures for the texture modulus.

The values probably stay 8 and 64, so generation should not change. A simple test is to seed the random generator and compare the generated terrain before and after. I should also check that DefaultHeight stays below TmaxY, since the clamp only hides a bad value. The selection code still uses literal 128, and 64 sits inside an offset formula there. Those need a look to confirm they agree with NumTextures.